The shared context's datasets are still reached through QUAMERA-prefixed members in this file: the module data, the corporate estimated-tax penalty data and the transaction-value data. Elsewhere in the project those same members are moving to the DMI prefix, and the export helper class is being renamed the same way. This file needs to follow that naming so the project builds with one consistent set of names. Behaviour must not change: the prior-year tax lookup and the default corporate penalty setup should produce exactly the rows they produce today.

This file reaches shared state through _IC. One block looks up the prior year's module in _IC.QUAMERAModule.Module. It matches on IDNo, TaxType, TaxYear minus one and TaxMonth, plus ModDesc with its quotes doubled. If nothing matches, it tries again without ModDesc. When it finds a module, it adds up TxnAMT for TranCD 150 and 766 from the Transcript table, skipping excluded rows. SetDefualPenaltyCorp creates _IC.QUAMERAPenEstPayCorp if it is null. It then adds fuel rows, unless the 6239 or 5076 value of "253" exists in _IC.QUAMERAProc.TranVal. It sorts payments into installment periods 1 to 6, adds 710/716 credit rows and 806 withholding rows, and builds the PenEstCorpCalc row with PenNo 101001.

Nothing in that logic is wrong. The problem is the names. The context's members are moving from the QUAMERA prefix to DMI, and the other places that use them (CheckData, the estimated-payment loader, the export routine) are switching to DMIModule, DMIPenFTFP, DMIPenEstPayCorp and DMIPenEstPayInd. Once the declarations change, every QUAMERA-prefixed access here stops compiling. So this file needs the same mechanical rename: QUAMERAModule becomes DMIModule, QUAMERAPenEstPayCorp becomes DMIPenEstPayCorp, and QUAMERAProc becomes DMIProc. Every filter string, comparison and argument stays exactly as it is.

I could add forwarding properties under the old names and leave this file alone. I'd rather not. That leaves two names for the same dataset, the old one lingers in callers, and the other files are already switching directly. A plain rename keeps things consistent, and the compiler catches any spot I miss.

A few details need care. One fuel-row check reads IC.QUAMERAPenEstPayCorp, through IC, not _IC. I'll rename only the member and keep the IC accessor as it is, so the lookup still goes through the same object. Changing which accessor is used is a separate question, not part of this rename. The comment explaining that a null QUAMERAProc lets the fuel row through should say DMIProc, so it still matches the code. I also need to keep the rename away from strings and names that aren't these members. The ".QUAMERA" file extension and QUAMERACustomMessageBox stay unchanged in the other files, and I shouldn't sweep up anything like them here either.

Outside this file, the member declarations on the context type have to be renamed, along with every other file that uses them. CreateQUAMERAFileExport is being renamed too. After the edits I should search the whole solution for remaining QUAMERAModule, QUAMERAPenEstPayCorp, QUAMERAPenEstPayInd, QUAMERAPenFTFP and QUAMERAProc references, because any that remain mean a broken build. Designer files or serialization code that might refer to these members by name also still need a look.

Testing should show that nothing changed in behaviour. For a corporate module with a prior-year module in the data, the prior tax totals from codes 150 and 766 should come out the same as before. SetDefualPenaltyCorp should create the penalty dataset when it is missing and add the same fuel, payment, credit, withholding and calc rows. Running it twice should still not duplicate fuel or withholding rows. A fixture with a null DMIProc should still get its fuel rows added. A clean build of the whole solution is the main check that the rename is complete.